The audio manager's stop, pitch and volume methods check each BGM or SE object with an explicit `(bool)` cast before touching its audio source. The cast adds nothing: Unity objects already convert to bool implicitly, and that implicit check is the null-and-destroyed test the code relies on. The cast only adds noise and makes these guards look different from how the rest of the codebase is being tidied. I want these guards written in the plain idiomatic form, with behaviour unchanged: a missing or destroyed audio object is still skipped.

In the stop, pitch-setting and volume-setting methods of AudioManager, every access to `mBgmObjs[i]` or `mSeObjs[...]` is guarded by `if ((bool)obj)`. This runs in the loop over all BGM objects and in the single-index branches limited by `< 13` for BGM and `< 10` for SE. The explicit cast calls the same implicit bool operator that Unity objects already define. That operator returns false for null references and for objects that are destroyed but not yet collected. So the guard is correct, only noisy.

My plan is to drop the cast and write `if (mBgmObjs[i])` and the matching forms. The compiled behaviour stays the same because the same operator is chosen. I am not switching to `!= null` or `is null`. Only `is null` would change meaning for destroyed objects, since `is null` skips Unity's overloaded check entirely. The element type probably derives from UnityEngine.Object. If it did not, the implicit form would fail to compile rather than quietly change behaviour, so the compiler will catch any mistake there. The same tidy-up is happening alongside in NumberSpriteManager, where redundant `(float)` casts on integer digit counts and a cast on the result of `Object.Instantiate` are being dropped. This file is the bool-cast part of that cleanup.

The index bounds, the loop over all BGM objects, and the calls to `audio.Stop()`, `audio.pitch` and `audio.volume` all stay as they are. I am not touching the else branches. A test, if any, should confirm three things: stopping or adjusting a valid slot still acts on it, a null slot is skipped without an exception, and a destroyed object in a slot is skipped as well.